In the Frequency Scan measurement, every time the selected range changes, a new one-of-N list for the points-per-RBW / log-percent pair is added to the collection, and the lists for earlier ranges stay in it. After a few range switches, several lists are bound to different ranges' auto step mode at once, so the selection can show or write to the wrong range. Only the currently selected range's binding should be active.

UpdateContext looks up the selected range, points m_pointsRBW and m_logPercent at that range's elements of the RangePPRBW and RangeLogPercent arrays, then builds a fresh OneOfNInfoList over those two selections. It binds the list to the range's element of RangeAutoStepMode and adds it to OneOfNInfoListCollection. Nothing ever takes a list out, so the collection grows by one on each range switch. Every stale list still points at the same two selection-info objects but is bound to an older range's auto step mode. Toggling between the keys can then drive, or be driven by, the wrong range's enum parameter.

My fix is to keep a field holding the list currently in the collection. On each update I remove that list if it exists, then add the new one and store it. I also considered mutating the existing list's BindParameter in place. Rebuilding matches the current pattern, and I'm not sure that rebinding a live list re-syncs its state, so I'll keep the rebuild. The null check covers the first call, when nothing has been added yet. If the range index is invalid and the branch is skipped, the previous binding stays as it is. I'll update the comment to say the list is replaced rather than added. A test should switch ranges several times and check two things: the collection holds exactly one list for this pair, and that list is bound to the current range's RangeAutoStepMode element.